The form builder wrapper has no way for the native host to get a ready-to-use instance. It is created without the underlying PXFormBuilder, and the dialog is never released when the wrapper is destroyed. The wrapper should construct itself fully and free its window on destroy, matching the other form wrappers.

Today FormBuilderWrapper holds a PXFormBuilder `instance` and a PatFormUtil. The class declares no constructor that builds either one, yet ShowWindow calls `instance.FormBuilderDlg.ShowDialog()`. Nothing here ever disposes the dialog. A host that creates the wrapper, shows it, then calls Destroy can leave the form alive. I'm adding an internal parameterless constructor that creates the PXFormBuilder. I'm also adding one taking an IPatFormUtil that chains to it and wraps the callback in a PatFormUtil. Finally I'm implementing IDisposable so Dispose releases FormBuilderDlg. I keep the same shape for FormHistoryWrapper and FormEditorWrapper so Create and Destroy can treat them alike.

Create and Destroy probably still need to use these constructors and call Dispose, and I should check that. A test should show the builder modally and close it from a timer. It then checks that the caption window held the form XML and the action codes, and that Destroy runs cleanly afterwards.